The money transactions test never checks the transaction type names. For a broker that takes commission as premium, the labels should read Trust In, Trust Out, Advance, Refund and Adjustment in place of the regular credit/deposit wording. The test should confirm both label sets so a regression is caught.

The test logs in, opens Money Transactions and takes the MoneyTransactionsPageViewModel. It then goes straight to the user suggestion box and never looks at TransactionTypes. So nothing confirms that the descriptions follow the broker's CommissionAsPremium flag. By default I expect Credit In, Credit Out, Deposit, Withdrawal, Adjustment. With the flag set I expect Trust In, Trust Out, Advance, Refund, Adjustment. The order matters, so I compare the full sequences.

I set ApplicationManager.SelectedBroker.CommissionAsPremium directly and call money.FillMoneyTypesAccordingToGenericPolicy to rebuild the list. Reopening the page would be slower and would drag in navigation. Because SelectedBroker is shared state, I restore the flag to false and refill the list before the rest of the test runs, so the later user and transaction steps still see the default types. I still need to check that this fill method is public and really reads the broker flag.